On the treasure page (UI060) and in continuous stages (ContinuousSys), challenge and sweep requests get no reply from the message handling. The client sends a treasure challenge (005-007) or sweep (005-008), or a continuous challenge (036-001) or clear (036-002), and nothing happens. No battle starts, and no prize, pass flag or try count comes back. Both features should work the way dungeons already do: a challenge starts a battle that can be won for its prize, a sweep pays out straight away, and an open treasure page shows the new state.

The registration table already covers the dungeon family. MSG_DUNGEON sub-commands route to Rec_DungeonPrize with a prize id, and there are arena and contest handlers. Nothing is registered for the treasure command pair (5, 7 and 5, 8) or for the continuous requests, so those messages are dropped. As the comment I want to add says, a challenge is answered as 005-001 and a sweep as 019-010. That means no new receiver is needed. I can wire the challenges to Rec_BattleStart and the sweeps to Rec_DungeonPrize.

For the continuous side I use Command.Dungeon with DungeonCmd.Request and DungeonCmd.ClearRequest, not raw numbers. Those enums probably map to 036-001 and 036-002, and I should confirm that before relying on it. I reuse prize id 230196, the same one the plain dungeon sweep passes. Rec_DungeonPrize ends by refreshing UI048 when it is visible. A treasure sweep should also refresh UI060 when that page is visible, so the treasure's surplus tries and pass flag update on screen. The lookup follows the same pattern as UI048: TryGetUI plus IsUIVisible on id 60. The summary on Rec_DungeonPrize should state that 005-008 and 036-002 share the 019-010 layout.

The edge cases are a refused request and an order violation. A continuous group's second stage must be refused while the first is unpassed, with no battle started. The server presumably enforces that, and the client must simply not enter battle.

Tests should cover two flows. In the first, a treasure easy challenge is fought with kind TreasureStage1. Its win sets the pass flag, grants 2 of item 6501 and costs one try, and a follow-up sweep grants 2 more and costs another try. In the second, a continuous challenge on the second stage is refused. The first stage then wins as ContinuStage, sets its flag, and GetNowContinuous advances to the second stage.